The expression parser groups chains of binary operators wrongly. "a - b + c" comes out as a - (b + c), and a parenthesised group in the middle of an expression captures the operators after its ')'. Subtraction and division results are therefore wrong, and parentheses must close where they are written.

In both binary-operator loops, the right operand of each ExpressionBinary comes from ParseValueExpression. That parses a whole expression, so the first operator's right side absorbs the rest of the chain and grouping becomes right-associative. I'll parse only a term there with ParseTerm. The loop itself then folds a - b + c into [[a - b] + c]. In the LeftParen case, ParseValueExpression is called without consuming '(' and without any check for ')'. As a result, "a / (b) * c" probably carries "* c" into the group. Instead I'll scan past '(', parse the inner expression, require RightParen (otherwise throw the " ')' error" exception), scan past it, and wrap the result in ExpressionParen.

Tests should cover a - b + c, (a + b) * c - d, a / (b) * c, a unary minus before a group followed by + b, and a group inside a function argument, such as f((a) - b + c).